When a frame has no rounded insert, or the insert doesn't touch every field side, the glass calculation and the drawing read "ER" field-side values that were never set, or are stale from an earlier pass. That gives wrong glass sizes and a wrong picture. Every field side should start from its plain values, and only a rounded insert should change them, the same way it already works for the frame.

In this module the insert loop runs over miAnzEinl = BSz.iEinlER. Only the rounded inserts bend the field-side "ER" copies: sTypiER, iPtrI, eBreiteER, eEinlbrER and tAussenER. The glass and the drawing read only those copies. So a field side that no rounded insert touches keeps whatever was in the ER fields before. The comment in the new code says MBRA_EckigRund already seeds its frame values from the plain ones, and that is the model to follow here.

I fill every side from 1 to BS1fz.fseite with typ, ptr, breite, einlbr and a Clone of aussen. I do this once, before the insert loop, so a rounded insert can still overwrite its own sides afterwards. I use Clone so that bending tAussenER cannot change the original aussen object. Still to check: MBRA_EckigRund does not already seed these same field sides, and nothing else fills them earlier. A test should cover a field with a square insert and a field with no insert, and confirm that the ER values equal the plain ones and that aussen is left unchanged after a rounded insert bends its side.